Guest characters should walk to and enter shops that are open for business. The guest logic still uses old object-type and state names that no longer fit the map vocabulary, so guests may target houses or the wrong states, or the code may not build.

The guest coroutine waits 3 seconds, asks Map.GetMapObjectFromType for candidates of MapObjectInfo.Type.HOUSE, and skips any whose state is not SHOP_CLOSE. The check that keeps a guest's current target valid accepts SHOP_CLOSE or SHOP_OPEN. Elsewhere the map code is moving to one naming scheme. MapObject now sets a shop to ShopSale when it starts selling and to ShopSales when the sale finishes and the sales balloon appears. MainMenuController queries Planter and BuildCompletion. The guest code is the last place still using the old names, and asking for houses is wrong for a shop visit anyway.

I'll switch the candidate query to Type.Shop. I'll only pick new targets in ShopSale, meaning actively selling. I'll keep an existing target valid in either ShopSale or ShopSales, so a guest already heading to a shop isn't dropped just because its sale completed. Renaming in place changes the behaviour of the old checks. Tests should confirm that only Shop objects in ShopSale are chosen, and that the validity check passes for ShopSale and ShopSales and fails for every other state.